Callers of the A2L handler refer to its enum members by names that the enums don't define. For the parse client they use Inca, Xcp, A2LPC_AUTOMOTIVE and ClientApp, and a workbench client that has no member at all. They also use Unknown for the AML version, and PES_ERROR, Severity_Error, ERROR and PES_PARSE_IGNORED for error severity. That code doesn't compile today. Those names should work and keep the existing numeric values.

Today the client enum has only INCA = 0 and XCT = 1. The AML version enum ends at AMLunknown, and ParseErrorSeverity ends at FatalError = 3. Code elsewhere names these values differently, so the smallest consistent fix is aliases, meaning extra members that point at existing ones. Renaming would break current users of INCA, XCT and AMLunknown, and adding separate members with new values would make the two names compare unequal. With aliases, Inca equals INCA, Xcp, A2LPC_AUTOMOTIVE and ClientApp equal XCT, and Unknown equals AMLunknown. PES_ERROR, Severity_Error and ERROR equal Error, and PES_PARSE_IGNORED maps to Warning. The workbench client is a genuinely new case, so it gets its own value, 2. One catch with aliases: Enum.ToString and Enum.GetName may return either name for a shared value, so nothing should depend on the string form.

The parser's MessageSeverity now begins at Warning = 1, and the delegate adds 1 before casting. That suggests Warning is 1 in ParseErrorSeverity, but I still need to check that the two enums line up. Code that handles WORKBENCH, such as switches on the client type, probably needs a look too. Tests should pin the alias equalities, WORKBENCH == 2, and that a native severity maps to the matching ParseErrorSeverity.